The private helper in the Hemisphere device code that wraps processed binary data into event args has a misspelled name: "Processd" is missing an "e". The typo shows up at every call site that logs BIN1 fixes, BIN1 no-fix messages and raw binary payloads. It makes the code harder to search and read and looks careless. Please correct the spelling everywhere it is used. Behaviour must not change: the same messages and data still reach the data-processed event.

The helper builds a GnssProcessedDataEventArgs from a message string and a span of bytes. It rents a buffer from MemoryPool<byte>.Shared, copies the data into it, and hands the buffer to the event args. The args own that buffer, so callers wrap them in using. The method is private and its name is misspelled. In this file I know of three callers: the BIN1 no-fix branch that logs "BIN1-NO FIX" with the nav mode in hex, the BIN1 position path that logs latitude and longitude, and the generic binary logger that writes "BIN{header.ID}-" followed by the hex payload with dashes stripped.

Since the method is private, renaming it has no effect outside this class. I don't need a forwarding alias or an obsolete shim. I'll rename the declaration and update each call site, and leave the signature, the rent-and-copy body and the using wrappers as they are. I should also search the file for any other call that uses the old spelling, and probably check comments and docs for it too. The summary comment above the method doesn't mention the name, so it can stay.

The rename has no edge cases of its own. The message formats, the disposal pattern and the order of RaiseDataProcessed before RaiseGnssPositionReceived all stay the same. The build confirms the rename is complete, because a missed call site won't compile. Existing tests that check the processed-data text for BIN1 fixes, no-fix messages and raw payloads should pass unchanged. If those tests don't exist yet, they are worth adding, since they confirm that the emitted strings and data lengths are unaffected.